The portfolio item control stays disabled after loading a grid with no master selected. It does not come back when a master is later loaded. Also, after a new master row is added to the master list view, the tracked current master item is stale. Loading a master should reliably enable editing, and the tracked item should match the selection.

In the finally block after binding items, the code only ever sets portfolioItemControl1.Enabled to false when pmaster is null. Nothing on that path sets it back to true. Once a null-master load disables it, a later load with a real master leaves it disabled, unless some other code re-enables it, which I still need to check. The simplest fix is to assign Enabled directly from pmaster != null, so the state follows each call in both directions. That is better than adding a matching else branch.

In the branch that creates a new ListViewItem for a master, selectedmasterlv_ is set to the new index, but masteritemview_ keeps whatever it pointed to before. It probably points at a different row, so I also assign the new item to it. The update branch leaves both fields as they are. A test should load with a null master, then load with a real one and check that the control is enabled. It should also add a new master and check that masteritemview_ is the new item.